Artifact 20's bonus on auto-quest hearts is applied inside the loop over quests. The offline reward and the ad heart reward therefore compound the percentage once per auto quest and overpay players. The bonus should add its percent exactly once to the combined total.

Right now, in the offline reward in RewardRest, each auto quest among 200 to 202 adds GetQuestHeartPerSec times g_ElapsedTime to g_TotalBonus. Inside that same branch, whenever Artifact20Lv is above zero, g_TotalBonus is multiplied up by Artifact20Effect percent. The ad heart total does the same thing with _total. With three auto quests, the first quest's share gets the bonus three times, the second's twice and the third's once. I'll move the artifact check out of the loop in both places, so it runs once on the finished sum. Applying it per quest to that quest's share alone would also work. Applying it once is simpler and matches what the artifact is meant to mean. The integer percent arithmetic stays the same. Though multiplication distributes, the result still changes slightly from rounding, and the test has to follow the same order.

The test should level up and set auto on quests 200, 201 and 202, then set the artifact effect to 50. It should check that RewardRest with 600 seconds elapsed gives the summed per-second rate times 600, plus 50 percent of that. It should also check that CalcAdHeart equals CalcEventValue of the per-second sum times Data_ShopHeart[500].Option, plus half of that. This assumes index 500 is the heart_idx CalcAdHeart uses, which I still need to confirm.